UploadedFile stores a content type and content length that come straight from the browser or the request headers. Nothing acts on them, and in the too-large-request path they describe the whole request, not a file. Having to supply both values makes every construction noisier, including the upload location tests, which pass placeholder "text/plain" and 1. The type should record only the field name and the client file name, and callers and tests should stop supplying the other two.

At present UploadedFile's constructor takes fieldName, clientName, contentType and contentLength, and exposes ContentType and ContentLength as read-only properties. The request handling code passes postedFile.ContentType and postedFile.ContentLength for normal files. When request.Files throws an HttpException because the body exceeds maxRequestLength, it builds a placeholder with request.ContentType and request.ContentLength. Those are request-level values, so the two properties mean different things depending on how the object was built. The tests in this file pass "text/plain" and 1 only because the constructor demands them. The location provider works from the client name, and these tests get by with dummy values, so I doubt the provider reads them. I still need to search the project for any remaining reader of ContentType or ContentLength before I drop them.

I'd rather remove the fields and properties than keep them as optional parameters. An optional value would let the misleading request-level numbers remain, and anyone reading the properties couldn't trust them. Removing them breaks any remaining reader at compile time, which is what I want. Besides the handler and the type itself, every test that constructs UploadedFile drops the extra two arguments. The behaviour these tests check has to stay put: the rename sequence, Overwrite deleting the existing file, the "File already exists." IOException, and the location's call-order InvalidOperationExceptions.